The JPEG signature check on the image checker is misspelled as `IsJepg`. Other names across the image finder, such as `tokenSource2`, `xx`, `measurementNodes` and `generateStreamFromStreamReader`, are also unclear. Give them accurate, readable names, and keep the tests compiling and passing.

The checker exposes `IsJepg`. It tests the leading bytes 0xFF, 0xD8, 0xFF through `HasSignature`, and the typo makes every caller read oddly. I'm renaming it to `IsJpeg`. A compatibility alias would only keep the typo alive, so I'm not adding one. The method is public, so the callers have to change in the same step: the image-processing branch that picks JPEG handling, and this test file, which calls it both on the format loop and on the empty stream. While I'm at it, I'm giving other opaque names clearer ones. `generateStreamFromStreamReader` becomes `copyToTemporaryFile`, since it copies into a delete-on-close temp file. I'm also renaming `xx`, `url` (which actually holds the img markup), `measurementNodes`, `tokenSource2` and `URlsWeKnownAbout`.

Behaviour must not change. The tests stay as they are apart from the call name. They still check that `IsJpeg` is true only for Jpeg input with the stream positioned at 5, and false for an empty stream. Any other references to the old names in the remaining files still need a search before building.